Reading event journals from the USPD device does not work properly. Journal read jobs never seem to finish: the task stays marked as executing and is never released. Archive jobs are polled through the journal status call even though they are ordinary jobs. When several journals are read, a journal with no newer stored records can start from a date left over from the previous journal, so records get skipped. An unexpected job id in a status reply can also break the whole cycle. Journal and archive reads should complete, free their task, and cover the right time range for each journal.

The finishing dispatch checks the task type in order: archive interval first, then `TaskBase`, then `TaskJournal`. `TaskJournal` probably derives from `TaskBase`, which would mean the journal branch is unreachable and journal tasks get handled by `FinishTaskCurrent`. So I move the `TaskBase` test to the end so the more specific types are matched first. The status poll has a related mix-up. Ids of `TaskArhInterval` and `TaskArhLacking` go into the journal-status list, and `TaskJournal` ids go into neither list. The comment even says archive jobs use the journal call. I switch it so only `TaskJournal` uses the journal status call, and current, periodic and both archive kinds use the plain status call. I update the comment to match.

Both result loops index `taskInfo[taskI.Id]` directly. If the device reports an id we are not tracking, for instance one already removed, that throws and stops the rest of the batch. I use `TryGetValue` and skip unknown ids. Ignoring them seems right because there is nothing of ours to update for such an id.

Even when journal results are processed, nothing marks the job as done. The id stays in `taskInfo` and in `uspdTaskJournalMap`, and the task is never removed from `_executingTasks` or has `Executing` cleared. That is why journal tasks look stuck. After a job's records are handled, I remove its id from `taskInfo` and from the task's `uspdTaskJournalMap`. Only when the map is empty, meaning all per-journal jobs have come back, do I drop the task from `_executingTasks` and clear `Executing`. Releasing on the first reply would be wrong, because one journal task submits one job per journal number.

In the submission loop from 1 to `journalQuality`, `dateStart` is only assigned when the last stored record for that journal is newer than `task.DateStart`. Otherwise the journal inherits whatever the previous iteration left, which can be a later date, so records are lost. The comment describes this carry-over, but it looks like a bug. I reset `dateStart` to `task.DateStart` at the start of each iteration and reword the comment.

Tests should check three things. First, a `TaskJournal` is routed to the journal finishing path and polled through the journal status call, while archive tasks go through the plain call. Second, a journal task with several submitted jobs stays executing until the last job's reply, then is released. Third, a journal with no newer stored data starts at `DateStart` even when the previous journal started later. A reply containing an unknown id should be skipped without an exception.